The playlist controller's duration bookkeeping is hard to follow because of its names. The music-side callback is called "PlaylistFileBeingRemoved" and the video-side one "VideoFileBeingRemoved", yet both are passed to the duration probes and run with add=true when a file is added, as well as with false on removal. Their parameter is a bare "s", which reads like seconds although it holds milliseconds. In the seek logic the found track index is called "playlistItemX". Please rename these so they say what they do and what unit they use, with no change in behaviour.

Each of the two private methods takes a bool and a float. When the bool is true it adds the float to the running total, and when false it subtracts it. The music one adds to or subtracts from musicPlaylistDurationMs, then sets audioSlider.maxValue and calls CheckTime. The video one only changes videoPlaylistDurationMs. Each is passed as the callback to GetFileDurationSec when a music or video item is queued for a duration probe, and the doc comment says probes call it with true when they finish. The remove paths call it with false and the item's duration. So "BeingRemoved" names only one of the two uses, and a reader who sees it as the probe callback will wrongly think adding a file shrinks the total.

I want names that cover both directions and say which total they touch: AdjustMusicPlaylistDuration and AdjustVideoPlaylistDuration. I considered splitting each into separate add and subtract methods, which would get rid of the bool. But GetFileDurationSec takes a delegate with this (bool, float) shape, and changing that would reach into the probe coroutine and its callers. That is beyond a naming cleanup, so I keep the signatures as they are and rename only.

The parameter "s" sits next to fields that end in Ms, and the probe method is itself called GetFileDurationSec, so "s" looks like seconds. The totals are named in milliseconds and the slider maximum is set from musicPlaylistDurationMs. I'll call the parameter durationMs to match the fields. I'm not certain what unit the probe itself delivers, given its "Sec" name. That still needs a look, but a rename doesn't change it either way.

In the seek routine, playlistItemX is the index of the music track whose cumulative end passes the target time. It is compared with currentPlaylistPosition and used to index musicPlaylist for SetHandlerVideo. Calling it playlistItemIndex states that directly. The comparison, the currentAudioIsRemoved check, and the seekTimeTarget arithmetic all stay exactly as they are.

Every call site has to change together. That means the two probe enqueues in the music setup path (one for the empty-queue branch that starts the coroutine, one for the else branch), the same pair in the video add path, the false call in RemoveVideoPlaylistEntry, and the false call in the music removal loop after positions are renumbered. The methods are private, so nothing outside the class should refer to them by name. It's worth a quick search anyway in case one is hooked up through reflection or a string-based SendMessage, which the compiler wouldn't catch.

No behaviour changes, so a test only has to confirm that nothing moved. Adding a music item and letting the probe finish should raise musicPlaylistDurationMs and audioSlider.maxValue by the probed duration. Removing that item should bring both back to where they were. The video total should follow its own add and remove in the same way. Seeking to a time inside the second track should still load that track when it isn't current, and should just seek within it when it is.